Most of what players do with their crew has no end-to-end coverage: treating an injury, paying a hired drifter (and owing a wage when credit runs out), wearing and removing a weapon, spending a level-up point, cooking and eating, fishing, gathering and hunting. These flows should be driven through the real windows the way a player uses them, with checks on goods, money and displayed values. Equipping a weapon should also change the member's combat value on screen straight away, not at some later recalculation, because players judge gear by that number.

The existing people tests start a game and check party membership, but nothing clicks through the hero window, the cure window, the cook and eat windows, or the camp actions. I want each of those flows covered from a player's point of view. I'll use the helpers the class already has: StartGame, Command, ClickItem, Confirm, Text and Number. Each test will then read as a short script of clicks followed by assertions on item counts through IItemManager, on money in ItemData, and on the label text the UI shows.

Writing the knife test exposes a real gap. PeopleEvent registers CalPeopleDeath to repeat every hour and PeoplePay every 24 hours, and member effects probably only get recalculated at points like those. So after choosing the Kitchen Knife in EquipWindow, HeroWindow/FightValueNumber has no reason to move yet. I could call CalAllPeople from the equip and discharge handlers, but traits and other equipment slots would each need the same call, and one would surely be missed. I'd rather override Update in PeopleEvent so it calls base.Update and then CalAllPeople whenever PeopleData.NowPeople is not null. The null check covers the frames before a game is loaded. Running this every frame is cheap for a crew this size, and it means any change to equipment or traits shows up on the next frame. The test can then assert that combat goes up by 3 while the knife is worn, drops back when it is taken off, and that item 9001 leaves the goods and comes back.

Several outcomes are random, and the tests have to live with that rather than pin a seed. Treating an injury may or may not heal, so that test only requires that one medical kit (1012) is used up and that the message matches the Driver's PeopleState afterwards. Fishing plays out over time, so I loop up to 2000 times with 0.05-second waits. On each pass I click UseRod only when a fish is hooked and the reel state matches whether line strength is below 20. That reels in while the line holds and lets it out before it snaps, until the results dialog shows "You brought back: ". Hunting gets up to 20 attempts until venison (1027) changes, and then it must have gone up by exactly 2. Gathering only has to raise the combined count of the collectable items.

For pay, I turn on PayMode, force event 9513 to hire a drifter into slot 1, and confirm away every dialog that follows. Paying from the hero window must report the wage and take exactly mate.Pay from Money. After that I set Money to zero and run PayPeople twice. That has to show the not-enough-credit message, then the one-month-unpaid notice, and the CurrentPay label has to record the debt. That part pins down the owing behaviour, not only the happy path.

For levelling, I force event 9512 to award experience and add books (1008). The window must show Level 1 first. Spending the point on cooking must raise Cook, use up books, and leave SpecialPoint at 0. For cooking, a fish (1029) has to become food 16004, and eating it from the hero window must bring HungerValue to 0.

Vehicle flows such as tires, repairs, parts and crafting belong in their own test class. They'll reuse these helpers statically, so the helpers have to stay public static on this class.